In the test that checks the written disk image, the assertion comparing the player file mgopnD.bin reads the host file from disk twice in one long line, which is hard to read. It should read the file once and compare against that, with the same check kept.

The assertion calls File.ReadAllBytes("mgopnD.bin") twice. One call supplies the expected bytes, and the other only supplies the length passed to Take. The call to Ui.ReadDiskFile(image, "mgopnD.bin") then skips 4 bytes, probably a header on the disk copy. Reading the same host file twice is wasteful, and it makes the line long enough that the Skip(4) and the Take bound are easy to miss. I'll read it once into a local named player and use player.Length as the bound, so the expected bytes and the length always come from the same read.

The comparison itself stays the same: bytes 4 onward of the disk copy, cut to the host file's length, must equal the host file. Nearby assertions also read files inline, for "menu" and "flist.txt". I'll leave them for now, though the same tidy-up could apply to them later. No production code changes.